The Loc3 elk controller still refers to animations through the bare `Anim` name and builds its path movement with the one-argument `Task_MoveByPath` call. The rest of the AI controllers are moving to `Actor.Anim` with explicit movement flags. The elk needs to follow suit so it builds again and keeps running its random paths as before.

Right now both elk task groups, `root[0]` and `root[1]`, do the same steps. Each selects a random path, waits (`path1Wait` or `path2Wait`), starts the looped `SLRun` sound, moves by path with `Anim.run` and `pingPongDir()`, then stops the sound. The animation enum is now reached as `Actor.Anim`. Sibling controllers such as Loc4MgPlayerController are switching their one-argument `Task_MoveByPath(Anim.run)` calls to `Task_MoveByPath(Actor.Anim.run, false)`. The elk has to match, or it probably will not compile against the updated types.

I'll qualify the enum and pass `false` as the second argument in both groups rather than leave it to a default. That matches the other callers, and it is probably needed if that parameter no longer has a default. I still need to check that the old default really was `false`, so the elk's movement behaviour stays the same. The `pingPongDir()` chaining and the sound start and stop around the move stay as they are. A test should confirm that both path groups still play the run animation and ping-pong along the chosen path with the run sound looping and then stopping.